The account page test checks that the first pages of transactions and redeemed points load with the right point values, but only in the view model. Nothing confirms that the rows on screen actually show those points. A broken binding or template could blank the numbers while the tests still pass. The test should prove that each list's row displays its points in the app's number format.

Right now the account test waits for 20 transactions and 2 redemptions. It asserts that Transactions[0].PointCharge is 32 and that the PointsRedeemed points are 70 and 50. All of that reads view model state, so the item templates of the "transactions" and "pointsRedeemed" CollectionViews are never exercised. I could try to find the realized rows inside the visual tree. But CollectionView realizes rows lazily and platform-dependently, so that would be flaky. Instead I'll build a row straight from the list's own ItemTemplate with CreateContent on the main thread, set its BindingContext to the item, and gather the visible non-null Label texts with the existing Tree walker. Joining them with " | " gives one string that Assert.Contains can search.

The expected text has to come from the existing Number helper, which formats with "#,##0" on the main thread. That way the expectation follows the same culture as the template's formatting rather than a hard-coded "32". Skipping invisible labels keeps hidden alternate states from producing false matches. The test should pin down that the first transaction row contains the formatted 32 and the first redemption row contains the formatted 70. Other tests are probably moving toward checking formatted on-screen text the same way.